When the world list is requested several times in quick succession, for example after switching blockchain type or world size, an older response can arrive last and overwrite the list. The replace dropdown should show only the worlds from the most recent request.

Right now the method that fetches worlds clears the list with SetWorlds on an empty list. It then fires a GET through NetworkManager.CreateGetRequest, and the callback passes the blockchainType and worldSize it captured into GetWorldsSuccess. Nothing ties a callback to the request that is still current. If the user changes the selection twice, both responses get handled, and whichever comes back last wins, even if it is the stale one. I keep a counter field, _worldsRequest, and increment it on each call. Each callback captures its own number and ignores the response unless that number still matches the counter. This is simpler than trying to cancel requests in flight, which NetworkManager may not support; that still needs a look.

The error callback, GetWorldsError, stays unguarded. A stale failure may therefore still surface, which I accept for now. A test should issue two requests, answer the first one last, and assert that the dropdown holds only the second request's worlds.